In the player stats editor, several arrows are disabled when they should work. A right-handed player's batting or bowling hand cannot be switched to left, because both hand arrows are greyed out. The fielding skill can never be lowered. Separately, after opening a team's stats editor from the team select screen and returning, picking that team again does not reopen its editor. Each stat should be adjustable in both directions within its range, and a team should be choosable again after its editor closes.

Each stat row is built with AddMultioptionButton. It takes a left button id with an enabled flag and a right button id with an enabled flag. For batting hand (ids 14 and 15), both flags test `pd.BattingHand != HandType.Right`. So a right-hander gets two disabled arrows and can never change hand, while a left-hander gets two enabled arrows. Bowling hand (ids 12 and 13) has the same copy-paste mistake. The intent is plain: the left arrow moves to Left, so it should be enabled when the hand is not already Left, and the right arrow stays tied to "not Right". I only need to fix the left-arrow condition in each row. The handlers stay as they are.

The fielding SKILL row has the same kind of bug. Its decrease arrow (id 2) is enabled only when `pd.Accuracy > 100`, while the increase arrow is enabled when it is below 100. So accuracy could never go down. Changing the lower check to `> 10` gives it the floor of 10 that the decrement is probably meant to respect. I still need to check that the handler for id 2 clamps at the same value, so the arrow state and the real limit agree.

To reach the editor, the team select state clears `selected` after pushing GameStateStatsEditor, but it does not rebuild its menu, so the rows are stale when the user comes back. Calling CreateMenu() there fixes that. A test should select a team, open its editor, pop back, and open it again. Then it should set both hands to Right, tap 14 and expect Left, tap 15 and expect Right, tap 12 on the bowling page and expect Left, and on the fielding page tap 2 and expect accuracy to drop by exactly one.